The distance and odometer range checks copy the incoming value into a float and compare that copy against Distance_Max, while the negative check uses the original. Values near the limit may be judged on a rounded number. Both limits should be checked against the value as received.

In the distance branch and the odometer branch, the code copies `value` into a local `float val`, then tests `value < 0 || val > Distance_Max`. The lower bound uses the original value and the upper bound uses the float copy. If `value` is wider or more exact than float, which is probably so since the copy exists at all, the conversion can round a value just above Distance_Max down to or below the limit. Such a reading then passes the check and never resets Distance_Count. Dropping the copy and comparing `value` directly makes both limits work on the same number. I prefer this over keeping the float and also casting the lower bound, since nothing here needs float.

Both branches need the same edit. The odometer branch runs the check twice, and both comparisons change. How Distance_Max is declared still needs a look, because its type decides which type the comparison happens in. A test should send a value just above Distance_Max and confirm the count resets, send a value exactly at Distance_Max and confirm it is not rejected by this check, and confirm negative values are still rejected.